When the current period has no localized name for the active language version, opening the statistics view throws a null reference exception and the view fails to populate. In that case the activity label should simply be blank and the rest of the view should still show correctly.

Right now the code looks up the period's localized entry with `Il8NNodeList.Find`, matching `Il8nType` against `version.ToString()`. It reads `.Il8nContent` straight off the result. `Find` returns null when no entry matches, so a period that lacks a translation for the current version throws at this point. Then `label_cycle_time` and everything after it never get set.

I'll store the `Find` result in a local first. If it is null, `label_current_activity.text` becomes `string.Empty`; otherwise it gets the content. I considered falling back to some other language's entry, but I have no defined default language to choose from. An empty label is the least surprising result and keeps the change small. Other places that read `PeriodIl8nList` the same way probably have the same problem and are worth a look. A test should use a period with no node for the current version and check two things: the activity label is empty, and the cycle time label is still filled in.